The inventory's team and stadium tabs should behave exactly like the effects tab, but today they run on their own gallery code. The effects gallery can only ever show effect items. Team and stadium items should get the same gallery behaviour: hide items that are unlocked by default, show the selected item's name, show or hide the next button depending on unlock state, and return the main slot's item. Team previews must still draw at 0.625 scale, as the slot machine and gallery selection draw them. Keeping one shared behaviour stops the three tabs from drifting apart.

Right now `EffectGallery` hardcodes `ItemType.EffectItem` in every lookup against `itemDataBase`. That covers building `DataIDList` in `Initialization`, the name shown in `OnSelectedCurrent`, the preview and lock state in `OnCreated`, the unlock check in `CheckCurrentMain`, and `GetMainSlotItemData`. `OnCreated` also resets the preview image's scale to `Vector3.one` after `SetNativeSize`. Because of this, nothing about the class can serve another item type. The team and stadium tabs therefore sit on `ItemGallery`, and that is a second place where the same scrolling, naming and unlock logic has to be kept in step.

I want to keep one gallery and make it configurable by subclassing. The item type and the preview scale are the only two things that differ. I will add a protected virtual item-type property that defaults to the effect type, and a protected virtual preview-scale property that defaults to 1. Every hardcoded `ItemType.EffectItem` in the class will read the type property instead, and `OnCreated` will multiply `Vector3.one` by the scale. `StadiumGallery` and `TeamGallery` already declare protected overrides with exactly these shapes. So re-parenting them onto `EffectGallery` is enough for them to pick up the shared behaviour, and `TeamGallery` keeps its 0.625 preview. I prefer this to passing the type in through a serialized field or an argument to `Initialization`. A field would need setting in every scene object, while the override stays in code next to each tab. The properties are read from `Initialization`, the event handlers, `CheckCurrentMain` and `GetMainSlotItemData`, not during construction, so virtual dispatch poses no problem here.

A few behaviours now apply to team and stadium items too, so I should be deliberate about them. `DataIDList` skips anything with `UnlockDefault` set, which means default team and stadium items also drop out of these tabs. `OnCreated` treats an item as open when it has `Unlock || UnlockDefault`, but `CheckCurrentMain` only looks at `Unlock`. That is fine as long as default items never reach the list. The subclasses override with `protected` to match the base properties' `protected virtual`, so their accessibility lines up. `itemDataBase` and `DataIDList` are used only inside the base class, so the subclasses need no access to them.

Beyond this class, whatever `ItemGallery` still provides needs a look. It may become unused, or other code may still refer to it. The inventory scene objects for the team and stadium tabs probably need their references to `uiScrolling`, `NextButton` and the other fields wired to match what `EffectGallery` expects.

The inventory test is where the stadium tab's slot hierarchy shows up. Its expected text path changes from a `StadiumGallery/SlotTemplate(Clone)` prefix to a `StadiumSelection/SlotTemplate(Clone)` prefix inside the stadium scroller. The test should still confirm that switching tabs with `SetMainButton` shows the right item names, such as Thailand and Sakura. Ideally it should also pin down that team previews render at 0.625 while effect previews stay at 1.